The enum members naming SEM object kinds have drifted into several inconsistent spellings. For accounts alone there are SemAccount, SEM_Account, Account_Beidou and SemoAccount, and ad groups appear as Adgroup, SEM_Group and AdGroup_Beidou. The members are being consolidated onto one naming scheme. In SEMObjectType, structural levels use plain names such as Account and AdGroup. In SEMObjectDetailType, engine-specific kinds carry an engine prefix, such as PhoenixAccount. This tree control still refers to the retired account names, so it no longer lines up with the enums. It has to be moved to the new names without changing how it behaves.

This tree control uses account enum members in several places. It registers an image index for SEMObjectDetailType.SemAccount, at 0 next to SemUserBase at 1. It skips the delay-load placeholder when _leafLevel is SEMObjectType.SemAccount. IsEffectiveSEMObject treats ObjectType values from SemAccount through SemKeywordVersion as effective. The path-building switch has a SemAccount case that returns a single-element path. Two switches in the status-image code map the account detail type to AccountError and AccountWarning. Those account names are what the enum renaming retires, and the other account tree and the search-term report are moving to Account and PhoenixAccount at the same time.

The change is a rename only. Structural checks move to SEMObjectType.Account: the leaf-level comparison, the lower bound of the effective-range check, and the path switch. Detail-type lookups move to SEMObjectDetailType.PhoenixAccount: the image dictionary and both status switches. I leave the other members this file uses, such as SemUserBase and SemKeywordVersion, alone for now. They are probably handled in a separate pass, but I need to check that they still exist after the enum edit. Otherwise this file will not compile.

The range check in IsEffectiveSEMObject needs care. It relies on the numeric order of SEMObjectType, and the Beidou tree and the other account tree do the same. I need to confirm that Account still sorts at or below SemKeywordVersion, and that no retired value that used to sit between them is now dropped or renumbered. A detail-type dictionary also throws on duplicate keys. So I must make sure that PhoenixAccount is added only once to dicObjTypeImages in this control.

Beyond a successful build, a test should check that an account node still gets image index 0. It should also check that an account in error or warning still resolves to AccountError or AccountWarning. It should confirm that a non-loaded account still gets the expand placeholder unless the leaf level is Account. Finally, IsEffectiveSEMObject should accept an account-typed object and reject objects outside the range.